Requests to the SAT mass-download web services for the request, verify and download steps carry a malformed Authorization header. The scheme name is spelled "WRAB" instead of "WRAP". The service expects the WRAP scheme, so these calls can be rejected or fail to authenticate even when a valid token comes back from the authentication step. All four authenticated calls in this process should send the correctly named WRAP scheme with the access token, so that download requests, status checks and package downloads authenticate as intended.

Each authenticated call in this business-layer class follows the same pattern. It opens an OperationContextScope on the client's InnerChannel, builds a fresh HttpRequestMessageProperty, sets its Authorization header, attaches it to the outgoing message properties and then invokes the operation. This happens in four places: SolicitaDescarga, VerificaSolicitudDescarga, and two separate places that call servicio.Descargar. In every one of them the header value is built as the literal "WRAB access_token=\"" followed by the token and a closing quote. The access_token part and the quoting look right. The scheme name is a typo: the OAuth WRAP scheme is "WRAP". A server that parses the scheme name will not recognize "WRAB", which is probably why these calls fail to authenticate.

The fix is to correct the scheme name in all four literals. I am keeping the edit that narrow rather than pulling the header construction into a shared helper or constant, even though the four copies suggest it. One reason is that the first call deliberately differs from the other three. It passes paramToken through HttpUtility.UrlDecode, and a comment says the verify and download calls send the token exactly as Autentica returned it. A helper would force me to decide whether that difference is correct. Changing token handling in the same edit would mix two concerns and make any later failure harder to pin on one cause. Whether the decoding should match across the calls still needs a separate look, so I leave that logic and its comment untouched here.

I need to make sure every occurrence in the file gets corrected. If one copy is missed, that single step would keep failing while the others work, and that would look like a service-side problem. The two Descargar sites sit at different nesting depths and are easy to overlook, so I will search the file for the misspelled scheme after editing. Other files may build the same header too, for example a separate client for the issued or received flow. That is worth a project-wide search, but I won't assume any exist.

A test should capture the outgoing Authorization header for each of the four operations. It should assert that the header starts with "WRAP access_token=\"" and ends with a closing quote. It should also assert that the token portion matches what each path currently sends: URL-decoded for SolicitaDescarga and unchanged for verify and download. That way the test pins down the scheme fix without quietly changing token encoding.